The home screen tests only cover a phone without an operator. Even that test checks the operator answer through a field holding the string "false" instead of the value the billing SDK actually reports. Nothing checks a phone that has an operator, where the task button should appear and the discount panel should show its second label rather than its first. The weekly task panel is not covered either. Its mission list, multiplier and next-step count must stay correct, and finishing a mission must swap in the next one.

Today the no-operator home test asserts that `IAP.bb` equals "false". That field does not seem to be where the billing SDK's operator answer ends up. The base test setup now resets `IAP.aa` before its first restart, so I'll compare `IAP.aa` with the SDK's own no-operator value instead of a literal string.

For the operator case, the test sets the phone's operator through the environment, restarts so the home screen reads it afresh, and clears the variable in a finally block. That way later tests still see a phone without an operator. It then asserts that the task button is shown. It also opens the discount panel and checks that `lable2` is visible and `lable1` is hidden. I'll check the visible outcome, not how the answer is reached.

For the weekly panel, I take the mission templates from `GetMyMissionManager().mMission`, not hard-coded text, so the test follows the data. On a fresh player the three rows should show missions 0, 1 and 2, `Beishu_Label` should read "1" and `Next_label` "3". The panel closes with a tween, so I wait a second before reopening it. Setting the total jumps to 30 should finish the second mission. Reopening should then show mission 3 in the middle row and a next count of "2". This pins down that the panel rereads progress each time it opens rather than showing a cached list. Whether the jump statistic is checked when the panel opens still needs a look in the mission code.